Once a client gets a bearer token from /token, the API still does not know which user is calling. The authorization check and later code need that user name from the token, so the caller can be identified and checked.

The token provider already puts the user name into the identity as a "user" claim when it issues a token. On the API side, mStrTokenUserName in WebApi_Vars starts as String.Empty, and nothing sets it when a bearer request comes in. So code that relies on it sees no user. The natural place to fill it is the start of OnAuthorization, before IsAuthorized runs. That way both the authorization decision and the action body see the same value. I read it from actionContext.RequestContext.Principal, cast to ClaimsIdentity, and look up the "user" claim with null-conditionals from the principal onward. An anonymous request gets a GenericIdentity with no such claim, and the principal could even be missing, so the value probably ends up Nothing rather than empty. Code that reads it should treat both the same.

I also want to fully qualify IPAddress.TryParse as Net.IPAddress.TryParse in the client-address helper. The bare name probably resolves ambiguously in this project, though the exact cause is unclear. Tests should check two things. A request carrying a token from /token should expose the granted user name during authorization. A request with no token should leave it without a name.